The PROFINET model file in Pelnolia.Fieldbus.VPProfinet.Model.Implementations carries using directives for namespaces it no longer uses, including Extension, the Base subnet implementations, the GSDML parser's external objects and the VP factory interfaces. They clutter the file, raise IDE warnings and suggest dependencies that are not real. Drop them without changing any behaviour.

At the top of the file, inside the namespace, there are imports for Extension, Pelnolia.Fieldbus.Base.Subnet.Implementations, Pelnolia.Fieldbus.VPGsdmlParser.Model.GsdmlObjects.External and Pelnolia.VPSystem.VPObjects.VPFactories.Interfaces. As far as I can tell nothing in the file resolves a type through them. The plan is to delete just those four directives. I will not reorder the others or merge them into a general cleanup, so the change stays small. I am keeping External and the other GsdmlParser and VPFactories namespaces because they are probably still in use, and the build will confirm that.

The risk is a type or extension method that compiles only because one of these namespaces is in scope. Extension methods don't show up when scanning type names, so the removed Extension and factory-interface imports need a full build to rule that out. Some nearby files in the same cleanup need an extra Pelnolia.VPSystem.VPObjects import. This file may need the same if something turns out to resolve through what I remove. No behaviour changes, so no new test is needed beyond a clean build and the existing suite passing.